The UI tests in this fixture build their own copies of the host's system parameters before each test: the BBIQ cal times, the external source list, the I/Q input settings, the probe fields, and the GPIB address. Because the tests supply these definitions, they check the panels against the test's idea of the parameters and not against what the host actually registers. Several also pin exact counts and list contents that only hold for the hand-made setup.

The tests should use the parameters the host itself provides, set only the values each test needs, and still pass against the real definitions. The fixture should also support typing numeric entries into the active function and opening the source setup window, and should clean that window up afterwards.

Right now the constructor gets the host's `ParameterDictionary` through `ISystemDataService` and then adds `DoubleParameter`s for the BBIQ cal times of each port if they are missing. `AddSourceParameters` overwrites the source-list entries with synthetic `ParameterArray`s in which slot 0 is "None" and slot 1 is an internal "ILB::TG". `IqParameters` and the probe and IQ-menu tests `Add` enum, boolean, text and on/off parameters directly. Those `Add` calls probably throw or duplicate keys once the host registers the same names. Either way, the tests exercise definitions the tests invented: ranges, defaults and enum types that may not match production. The assertion that the source list starts with "None", "INTERNAL" only holds because the test put those there.

The cleaner approach is to trust the host registration that `StandInHost.StandInHostServices.Register` performs and only assign values. I'll add a small `Param<T>` helper around `m_system.SafeGet<T>` so each test can set just the values that matter: the probe model on I, the GPIB address 19 with the controller enabled, signal input IQ, and the single-ended 50 Ω defaults with no probe and Q independent of I. I could keep an "add if missing" guard like the cal-time loop, but that would hide a host that fails to register something, and that is exactly what these tests should notice.

Using the real host state has consequences. The host's source list isn't guaranteed to have an internal source in slot 1, so the LAN test can only assert that slot 0 is "None" and that the typed address ends up last. `SourceListUpdate` is no longer known to start at 0, since other tests or host activity may have bumped it. So I'll read its value before pressing Verify Address and wait for before + 1. For GPIB I'll drop the counter check and wait directly for "GPIB1::19::INSTR" to appear in `SourceListAddress`; the end result is what matters. `IqParameters` no longer creates the skew or probe-model parameters. It resets the existing input config, impedance, set-by-probe and Q-same-as-I ones, because shared state may carry values from an earlier test.

I'll also split the source-list construction out into `SourceList()` and `Shown()` so that other tests can build the list view and read its VISA column (sub-item 3) without going through the LAN flow.

Beyond that, the soft panel container needs an `ActiveFunctionControl` so numeric entry can be driven. A `Type` helper feeds digit keys and then either Return or `TerminateInput(unit)`. Some panels post through `IMessageService`, so I'll register a `MessageService` if none exists. The hunks don't show it, but `EscShowSetup` windows are now opened, probably by new tests elsewhere, so `Dispose` has to close them along with `CalibrationStep` and `ShowAdapter`. Otherwise they would leak across tests.

The tests should pin down behaviour that is independent of the initial values. A verified LAN address appears as "TCPIP0::addr::INSTR" at the end of the list. "0.0.0.0" leaves Verify Address disabled. The GPIB verify adds "GPIB1::19::INSTR". The probe and IQ menu flows reach the calibration wizard. I still need to check that the host registers every key these tests read, including `SourceLanAddress`, `SourceVerifyInProgress`, the BBIQ set-by-probe flags and `BBIQ CalTime Probe I`. If it doesn't, `SafeGet` will fail loudly.